The repository helpers keep their own database plumbing and look up the resource folder on their own. Reading a global option opens its own connection and command by hand, and the resource folder is fetched by reading the "resource_path" option on each access. I want option reads to go through the program's shared data-access helper, and the resource folder to come from the same place the rest of the program uses, so the two cannot drift apart.

Today GetValueFromOptions builds an OleDbConnection from RepositoryConnectionString and an OleDbCommand itself. It binds the key (or "" when Nothing) to the single ? marker, opens the connection, and appends "" to ExecuteScalar so that a missing row or null becomes "". DocurProResourcePath calls that function with DocuProResourcePath as the key. AdminDb already does the same work for single values: it takes the caller's connection and transaction plus the marker values in order. Its header says that a closed connection handed in is opened for that one call and disposed after it. So I can pass a fresh, unopened OleDbConnection with no transaction and keep the trailing & "" so the "" contract stays the same. Because AdminDb disposes the connection, no Using block is needed here. It still needs a look that Scalar's return for a null or missing row concatenates to "", as the old code did.

For the folder, modMain's ResourcePath is the program's value. Returning it keeps the property's name and callers intact and drops a database round trip on every read. A test should check that an unknown key still yields "", and that DocurProResourcePath equals ResourcePath.